Diagnostic status messages sent for detection units always report the last update time as the current moment. This happens even though a last-update value read from the database is passed in. Consumers of these messages cannot tell how stale a unit's data really is. The message should carry the actual stored last-update time, and the status time should stay as now.

In both places where a DiagnosticStatus is built for a detection unit, StatusTime and LastUpdateTime are both set to Clock.Now. The existing comment even admits that the lastUpdate argument read from the database never reaches the message. So every status looks freshly updated, and downstream systems lose the information about when the unit last reported. The fix is small: keep StatusTime as Clock.Now, because it describes when the status was produced. Set LastUpdateTime from lastUpdate. The comment needs rewording so it describes the new behaviour.

Both construction sites need the same change, or the two paths would disagree. One thing still needs a look: how callers obtain lastUpdate, and whether it can be a default or unset value when the database has no record. If so, the message would now carry that value instead of now. A test should pin down that LastUpdateTime equals the passed-in value on both paths, and that StatusTime still follows the clock.